The tag address types grant edit access under many unrelated permissions: the numeric OPC UA address needs Change Configuration, while sibling addresses use WriteDa, Public, Write, RuntimeWrite, security administration or ReadTag. Editing any address property should require the single Update Tag permission. Addresses should also be creatable in a context with a default data type, so that a prototype can then restore the full address.

The numeric OPC UA address guards its Address property with MonTagPermissions.ChangeConfiguration. Its sibling addresses each use a different permission, so what a user may edit depends on which address class the tag happens to have. I'll switch Address to MonTagPermissions.UpdateTag, matching the string, opaque, GUID, SNMP, S7 and Pgsql addresses. The numeric address also overrides Fill from its prototype: it calls base.Fill and then copies Address. Instead I'm giving it an internal constructor taking only the context and options. It chains to the existing constructor with MonOpcUaClientDataAddressUtils.DefaultDatatype. The prototype then sets the data type and the values it carries, the same way the other address classes are now built.

With Fill gone, the prototype path must restore the base state that base.Fill used to copy, data type included, or a restored address keeps the default type. That needs checking in the prototype. I'm dropping the Core.Options using, but MonInstanceOptions is still referenced, so I need to confirm it resolves through another namespace. Tests should check that a caller without UpdateTag cannot set Address and that one with it can. They should also check that a prototype round-trip restores both Address and a non-default data type.